The 3D view's camera reacts to the mouse wheel and drags even while the pointer is over an ordinary UI widget, such as an open window. Camera input should be taken only when nothing is hovered or the hovered object sits on an ignored layer, so scrolling over UI leaves the camera still.

In Object3DObserver, canHandleInput is true when nothing is hovered or when isIgnoredHoverObject holds. Today isIgnoredHoverObject tests that the hovered object's layer bit is not in ignoreLayer.value, the opposite of its name and of what the mask should mean. So a window on a normal UI layer counts as "ignored" and the camera takes the wheel. Objects on a layer that is in the mask, which should pass input through, block it instead. I flip the comparison from == 0 to != 0 and fix the comment to match. I leave ignoreLayer's meaning as it is rather than renaming the mask, since its name already says what it is for.

The null check stays first, so an empty hover still gives the camera the input. Scenes may have ignoreLayer set to suit the old inverted test, so those values still need a check. A test should hover an open window, send a wheel notch, and assert that the camera's z stays at -10. Once hoveredObject is cleared, the wheel should move the camera again.